On Linux under Mono, the ribbon's buttons that open a file from the system folder (such as the system admin guide) or a web address (Help, Support) do nothing useful. They should open in the desktop's default application, as they do on Windows.

Today both handlers fill in objProcess.StartInfo and call objProcess.Start(). The file handler sets FileName to strPath & strTag. Both rely on the shell to pick the registered application. On Windows that works. Mono's shell start gives up before it reaches the desktop's opener, so on Unix nothing opens. Rather than dig into Mono's shell handling, I replace StartInfo on Unix with a ProcessStartInfo that runs xdg-open on the target, which is what the desktop uses anyway. On Windows the code path stays as it is.

For files, the stored path may carry backslashes, so I turn them into forward slashes and quote the argument in case of spaces. For URLs I only switch when strTag is non-empty. The existing comment says an empty string throws and shows the failure message, and that behaviour should stay. Tests should pin that the system admin guide and the menu workbook open from the system folder. That is probably why the test helper now copies BudgetLink.xls and Menu.xlsm and writes an empty Help/SystemAdmin.pdf when asked to.